WriteElement writes values straight into XML without escaping them, so a string containing characters such as &, < or > produces a file that cannot be loaded again. Numbers are also formatted with the current culture, so on a machine that uses a comma as the decimal separator the stored numbers cannot be read back. Saved files should reload correctly whatever the text content or locale. Dates should still read back the same as they do now.

WriteElement has two paths. With no format it passes the value straight into the StreamWriter format string. With a format it builds a composite string such as "{0}<{1}>{2:F2}</{1}>". In both paths the text lands between the tags unescaped, and it is formatted with the writer's current culture. Any string holding markup characters breaks the document. A double written under a German locale comes out as "1,5", which a reader parsing with the invariant culture probably cannot handle.

I'll format the value myself with string.Format and an explicit provider, then run the result through SecurityElement.Escape before writing. Building the format string from the caller's specifier directly ("{0:" + format + "}") is simpler than the doubled braces. DateTime is the exception: ElementToColumn probably parses dates with the current culture, so I keep CurrentCulture for dates so that existing round-trips stay intact. Every other type gets InvariantCulture. A null value formats to an empty string, and Escape handles that. Tests should write a string containing &, < and quotes and parse the file back. They should write a double under a comma-decimal culture and check for a dot. They should also check that a DateTime round-trips through ElementToColumn under a non-invariant culture.